Two client behaviours have no tests. First, when a thread calling Send on a producer session is interrupted while it waits, the send must fail with SIResourceException. It must not return as if the message had been delivered, because a caller that sees success would wrongly believe the message is on the queue. Second, a message that an asynchronous consumer unlocks instead of deleting must go back on the queue and reach the consumer again. Both behaviours should be pinned by tests that run against the test engine, so that a regression is caught.

The suite already covers connecting, producing, synchronous receive and asynchronous consumers. It does not cover the two failure-adjacent paths. The connection is really an IBM.XMS.SIB.Comms.Client.ConnectionProxy, and it exposes a CloseLock of type ReaderWriterLock. Send probably takes that lock as a reader. If the test holds the writer lock, a send on another thread blocks at a point I control, and I can interrupt it there. When a blocked wait is interrupted, .NET raises ThreadInterruptedException. The contract I want to fix is that the proxy turns this into SIResourceException instead of swallowing it and returning normally.

Driving the wait through CloseLock is more direct than trying to stall the engine or the network, which would be timing-dependent. The sender thread records its exception with Record.Exception, so it cannot escape the thread unobserved. I sleep briefly before calling Interrupt so the sender is very likely already parked. Even if it has not reached the wait yet, the pending interrupt fires at its next blocking call, so the result is the same. Join gets a bounded timeout so a broken implementation fails the test instead of hanging it. I release the writer lock after the join and before the assertion, so conn.Close can still run.

For redelivery, I send an ExpressNonPersistent text message and then open a consumer session whose reliability argument is AssuredPersistent. I register an asynchronous callback with a batch size of up to 2. Inside the callback I drain NextLocked. The first message I see is unlocked with UnlockCurrent. The second is deleted and a ManualResetEvent is set. The expected result is exactly the same text twice, which shows the unlocked message returned rather than being lost or duplicated into a third delivery. The event is set only after the second Add, so reading the list after WaitOne on the test thread is ordered correctly.

No production code changes here. The tests are meant to lock in behaviour the client should already have. If either one fails, that points to a real defect in how the proxy handles interrupted sends or unlocks.